When a StatisticManager is garbage-collected, its finalizer tries to save pending statistics. If that save throws, for example because the database connection is already closed or finalized, the exception escapes on the finalizer thread and takes down the whole process. Saving should also never leave the statistics file open after an error. A failed save at finalization should be lost quietly, not crash the application.

Right now ~StatisticManager calls close() directly. close() probably ends up in the save path, which calls storeDatabaseStatistsic() and then writes the STATTINF file. By the time the finalizer runs, the connection or other managed objects it depends on may already be closed or finalized. In .NET, an exception that escapes a finalizer ends the process. Saving at finalization is best-effort anyway, so I wrap close() in a try/catch that swallows Exception. I don't move the save into a Dispose pattern here, because that would mean finding and changing every caller. I also update the doc comment so it says a failed save is dropped.

Separately, the save method opens a FileStream and only closes it at the end. If writeInto or any Write call throws, the handle leaks and the file stays locked. I put the stream in a using block so it is always released. The explicit Flush and Close stay inside the block. The BinaryWriter wraps the same stream, so disposing the stream is enough. _hasChanged is set to false only after the block, so a failed write leaves it true. A test should check two things: a finalizer with a closed connection does not crash, and a throwing writeInto leaves the file closed with _hasChanged still set.